The device settings page shows the wrong record interval and can crash on load. An interval of exactly one day, 1440 minutes or the same length with seconds enabled, shows as 0 hours instead of 24. A device that reports a date format the list does not know makes the page throw while building the date format. The page should show full-day intervals correctly and fall back to the first format for both the combo box and the date pickers. Related start-time and checksum calculations should match what the page sends.

When the page loads, it turns `baseModel.Interval` into a `TimeSpan`. With seconds off, Interval is minutes. With seconds on, it is steps of 10 seconds. The hour combo box is filled from `tspan.Hours`, but that is only the hour part after whole days are taken out, so 1440 minutes gives 0 and the page shows 0 h for a 24-hour interval. Using `(int)tspan.TotalHours` keeps whole days as hours, so 24 passes the `hour < 25` check and gets selected. Longer spans now give values above 24 and fail the check instead of wrapping to a wrong small hour. What the page then does with them still needs a look. The truncating cast keeps the minutes and seconds pickers doing their job.

The date format is looked up with `Find` against `baseModel.TimeFormat`. When the device's value is not in the list, the code sets `uiComboBox1.SelectedIndex = 0`, probably as a fallback. The lookup still uses the device value, so `Find` returns null and `.Text` throws. I'll key the lookup off `uiComboBox1.SelectedValue` instead. That always matches an entry and keeps the pickers in step with what the user sees, whether the format is the device's or the fallback.

Two related spots in the other file need the same care. The start-time estimate with SecondEnable uses 6 seconds per unit, but this page reads and writes 10, so it should use 10. The calibration checksum is built from the raw input even when an out-of-range value is sent as 0190, so its bytes should come from the value actually sent. Tests should pin down that 1440 minutes shows 24 h and 90 minutes shows 1 h 30 min. They should also check that an unknown device format loads without an exception and uses the first format's pattern.